Level 001's board has been redesigned around its new tutorial, so the skill tests' expectations about what sits on it are out of date. They still expect the bomb to turn the tapped plum into a plum bomb, and the pineapple to break every plum on the board. The skill tests should describe the new board again, so that they check the skills rather than fail on the layout.

The skill tests enter level 001, tap Cell_4_4 with a skill and read the tree of 001(Clone). The bomb check expects PlumBomb(Clone) at (0.0, -0.5, 0.0). The pineapple check expects a Multicolor(Clone) there and then "FindSourcePath Cell_8_1" in the log, which stood for the plums across the board breaking and a far cell refilling. With the tutorial board, the piece at Cell_4_4 is now a carrot. The bomb must therefore give CarrotBomb(Clone) at the same position, and the comment says so. The multicolour that goes off at once no longer gives a refill at Cell_8_1. The one thing I can rely on is that its own cell empties and is refilled, so I expect "FindSourcePath Cell_4_4" instead.

I keep the saved skill counts ("2" for each free skill) and the tree positions as they are, because the skills themselves have not changed. Pinning the refill to the tapped cell is less brittle than naming another cell whose contents depend on the layout. The swap test further down still speaks of a carrot and an apple a diagonal apart; that still needs a check against the new board. The InLevel helper also needs a look, since the level tests now skip Tutorial001_1 before playing. A test should pin the bomb's piece type and position, the multicolour's refill of its own cell, and the counts left after use.